The motion-clip tuning for the two main dogs only happens when the field scene is built. There, the prop motions (Main_9 through Main_19) get durations that match the time each prop allows, the stroke clips loop, and dog 0's sit shows its nine named frames. Any other scene that uses the same dog prefabs gets the raw clips instead, so prop motions end at the wrong moment, strokes stop partway through a drag, and the sit frame that flicks the leaf off never appears. Every scene should get the same tuned dog prefabs.

Right now `DogPrefabs` builds two prefabs, Dog0 and Dog1, each with a sprite and an animator whose library comes from `Library(DogClips, "Idle")`. The adjustments happen separately, in the field scene builder, which calls `FieldDogClips(pd)` on its `PrefabData`. That method makes Main_5 and Main_6 loop on dog 0 and Main_5_1 and Main_6 loop on dog 1. On both dogs it resizes the frame arrays of the listed clips to `(int)(seconds * clip.fps)`. It also gives dog 0's Main_9 an fps of 3 and nine frames named lucky_motion_sit_0 to 8. Because all of this is tied to one scene's `pd`, any other caller of `DogPrefabs` gets untuned clips.

The tuning describes the dogs themselves, not the field, so I'll move it into `DogPrefabs`. It will build the list, run the tuning on it (renamed `DogClipTimes`, taking the list instead of `PrefabData`), and return it. The `Loop` helper moves with it. I'm not going to have each scene call the tuning, because that is exactly how the current gap happened. In the field scene I'll delete the `FieldDogClips(pd)` call along with the old method and helper. The field scene's `DogList` probably comes from `DogPrefabs`, and I should confirm that so its behaviour stays the same.

Running the tuning twice would be a problem. After the first pass Main_9 on dog 0 has fps 3, so a second pass would resize it to 9 blank frames, and only the final sit assignment would put the named frames back. That's why the field call must go rather than stay as a redundant pass. The per-dog `Loop` calls also assume each dog gets its own library from `Library(...)`. If the libraries were shared, dog 0's loops and sit frames would leak onto dog 1, so that needs a look. `GetClipByName` must find every listed clip in both libraries, including Main_5_1 on dog 1. The frame count truncates `seconds * fps`, which is fine as long as fps is a whole number.

A test should build the dog prefabs outside the field scene and check the following. Dog 0 has Main_5 and Main_6 set to Loop, and dog 1 has Main_5_1 and Main_6 set to Loop. On both dogs, Main_10 has `2 * fps` frames and the other listed clips match their seconds. Dog 0's Main_9 has fps 3 and nine frames with spriteIds 0 to 8 pointing at the lucky_motion_sit names. It should also confirm that the field scene still ends up with the same clip setup as before.